In the routine that filters GPS latitude and longitude, the two data loaders carry names that suggest a slope/range Kalman quantity. They actually write the filtered latitude and longitude series. The misleading names make the code harder to read and maintain. The loaders should be named after the parameters they feed, with no change in behaviour.

The loop runs from 0 to `_max` in steps of `__dt` and works out the centred values `lat_c_0` and `long_c_0`. Each step adds those values to two loaders opened from `_Parameter.LatitudeFiltred.LoadData(_max)` and `_Parameter.LongitudeFiltred.LoadData(_max)`. The loaders are called `slop_range_kalman_loader` and `slop_range_longfix_kalman_loader`, which match neither parameter. A reader could easily think latitude is written into some slope-range channel. I am renaming them to `loader_latitude_filtred` and `loader_longitude_filtred`. I keep the existing "Filtred" spelling so the local names line up with the property names.

This is a pure rename of two locals. Both `using` declarations and the two `Add` calls in the loop body have to change together. Nothing outside the method refers to these names. Frequencies, `_max` and the values passed stay the same. No new test is needed, but the existing coverage should still show identical latitude and longitude series after the rename.